On this mechanical equipment component, the return, gas inlet, air intake, drain, flue and electric connections are placed one after another. If one connection sits on a side that needs no extra rotation, it can still come out turned at the angle used for the connection placed just before it. So a connection's orientation depends on the order of placement and on the other connections' sides, not only on its own side. Each connection should be oriented from its own connect side alone, so that placed connectors point the right way for any mix of side settings.

Each connection block in this section follows the same pattern. It sets localOrigin from getConnectDirection, sets localTranslation from getConnectLocation, and then sets localRotationAngle through an if/else-if chain on the connect side string: "TOP" gives -90 degrees, "BACK" has its own branch, and probably a few more sides follow. The blocks run in sequence for return, gas inlet, air intake, drain, flue and electric, and they all reuse the single localRotationAngle variable. Nothing in a block resets that variable before the chain.

That reuse is the cause. When a connection's side matches none of the branches, presumably the default side whose natural orientation needs no rotation, the chain assigns nothing. localRotationAngle then keeps whatever the previous block left in it. So the gas inlet can inherit the return's -90 degrees from TOP, and the flue can inherit the drain's BACK angle. The first block, the return, has the same weakness and depends on whatever value the variable had before it, so I treat it the same as the rest.

The smallest fix that matches the existing style is to assign localRotationAngle = Angle.DegreesToRadians(0) in each block, right after localTranslation is computed and before the side checks. That gives every connection a known default, and the branches override it only when needed. I could add a trailing else to each chain instead, but that would mean reading and editing the end of six chains. The reset before the chain is uniform and cannot miss a case if more sides are added later. Writing zero through DegreesToRadians is a bit redundant, but it reads the same as the neighbouring assignments. Pulling the shared logic into a helper would be cleaner, but that is a wider refactor than this bug calls for. localOrigin and localTranslation are already reassigned for every connection, so only the angle needs this treatment. I still need to check whether any code after these blocks reads localRotationAngle and expects the last connection's value.

A test should give the return connection a side that rotates, such as TOP. The gas inlet should then get a side that falls through the chain, and its angle should come out as zero rather than -90 degrees. I would repeat this for each later pair: drain on BACK followed by flue on a default side, and flue rotated followed by electric on a default side. A case with every connection on its default side should give zero rotation throughout, and rotated sides should still give the same angles they give today.